Rows in the sales drill-down grids go nowhere when tapped. In the yearly sales view, a month row should open that month's weekly data. In a staff member's weekly sales, the row for a day should open that day's hourly sales. The tests should cover both, so that the grids stay a way to get to the detail behind the chart.

The year test already taps a previous year and checks that the first grid row is the weakest month, written as the month name followed by " | ". It stops there and never taps the row. The staff test compares the weekly series against invoices from Monday to Sunday and never touches the grid. I want both to tap a row and land on the next level. Tapping the month row should load "Sales monthly data", and its series should match Weeks for the first of that month, using the screen's own series length. Tapping a day in the staff week should bring back "Daily sales" for that clerk, checked with SameHours.

To pick the day, I index the grid rows by (today - monday).Days, which assumes the rows run Monday first in series order. I keep the weekly screen in a local instead of calling Loaded inline, so the same screen feeds both the series check and GridRows. In the staff case, tapping today's row has to give the same hours as the "today" tap did before. That probably needs a look at how the app decides "today" in the test clock.